The payer type entity's UserPayerTypeHurdles property is becoming a plain array so it serializes cleanly over the service contract. Deep-saving a payer type must still replace its stored hurdles, and the hurdle replace helper should accept whatever sequence of hurdles callers have.

Right now ReplaceByPayerType takes a CEUserPayerTypeHurdle984s collection. It deletes every UserPayerTypeHurdle984 row for the PayerTypeID, saves the items and returns them in a new collection. Once CEUserPayerType984.UserPayerTypeHurdles becomes CEUserPayerTypeHurdle984[], the deep save in the payer type client can no longer pass that property straight to this method. I could convert the array to a collection at the call site, but the body only iterates the items, so taking an IEnumerable<CEUserPayerTypeHurdle984> is the simpler change. It accepts the array, the collection type or any LINQ sequence. ReplaceByHurdle for value messages gets the same loosening so the two helpers stay consistent.

The return type stays the collection class, so the caller calls ToArray() to assign the result back to the property. Other callers of these helpers, and client code that reads UserPayerTypeHurdles as a collection, probably need a look. A test should deep-save a payer type with a hurdle array and check that the old rows are gone and the returned array matches what was saved. It should also check that a payer type with null hurdles is saved without touching its stored hurdles.